The deadband and response-curve settings are scaled into the editor and back by bare numbers: 1 for deadband and 10 for response curve. Each number is written separately in the config loader, in the save routines and in the reset-to-default handler. The comments warn that these places must match, but nothing holds them together. If one changes and another is missed, saved values drift silently from what the user edited. We want one shared definition for each scale, so the round trip always stays consistent.

Right now ExtractFullCfg multiplies Deadband.Value by 1 and ResponseCurve.Value by 10 before the editor sees them. SaveDeadband and SaveResponseCurve divide by the same literals before comparing and writing. The form's reset-deadband handler separately computes the default as GlobalDefCfg.Deadband.Value * 1.0. So the deadband factor is written out three times and the response-curve factor twice, and only comments keep them in line. I'll put both scales on _tortaNorForm as DEADBAND_TRACKBAR_SCALE and RESPONSE_CURVE_TRACKBAR_SCALE, because the trackbars there are what needs the scaled values. Then the loader, both savers and the reset path all refer to them. The values stay 1 and 10, so behaviour should not change. The deadband "*= 1" looks pointless, but I'm keeping it as a named scale rather than deleting it, since deleting it would just hide the coupling again.

While I'm here I'm removing a stray (int) cast in the deadband setter that truncated the value before it was stored. That cast would cut off any fraction, and it would have to go anyway if the scale ever became non-integer. I'm also clearing out redundant casts nearby. A test should load a user cfg with, say, a response curve of 0.5, check that the editor value is 5. Then save without edits and check that 0.5 is written back unchanged and the state is not marked dirty. Reset should give the default deadband times the scale. Other uses of these literals in further files probably need a look too.